Across the codebase, null and validity checks on engine objects are written with a redundant cast to CppClass before the truthiness test, and some int and string casts do nothing. In the resume extension data code this noise obscures lookups of map objects, place parts and pieces. The request is to remove these redundant casts so the checks read plainly while behaving exactly as before, including which target is picked when a lookup fails.

In ResumeExtensionData, several lookups test their result with (CppClass)target, (CppClass)parts or (CppClass)piece before using it. That covers the object returned by GetResumeMapObj in both restore loops, the GetPlaceParts search over the table (by id or by name0), and the SearchPiece result for name1. The cast exists only to reach the conversion to bool. The CObjectFrame-typed variables probably already convert implicitly through the CppClass hierarchy, so the explicit cast adds nothing. Other files show the same pattern being dropped, where `if (m_fire_chr)` and `(bool)pStrmMan` now work directly. That suggests the implicit conversion is available to these types.

I'm dropping the cast and leaving each condition otherwise the same. I am not changing it to `!= null`, because the operator may treat more than a null reference as false, and a plain reference comparison could change which entries count as present. Keeping the same operator keeps the loop-break logic intact. The GetPlaceParts loops still stop on the first hit, and target still falls back to parts only when name1 is empty. When SearchPiece finds nothing, target keeps its earlier value.

The same cleanup touches the other files, including int casts on values that are already int and a string cast on null. I still need to check that every type involved has the implicit bool conversion. If one doesn't, the build will fail rather than behave differently. A test should confirm that resume restores positions for objects that exist, skips missing ones, and picks parts versus piece targets the same way as before.